When a new user folder is set up, copying the template UserDB.db into the user's DB folder can be cancelled from the progress dialog. If someone cancels, no error is raised and the user is left with an empty DB folder, which breaks later use of that account. Setting up a user should always produce the database file, or fail visibly.

Both branches that build the user's File and DB folders copy Application.StartupPath & "\UserDB.db" into "\User\" & UserID & "\DB\UserDB.db" with UIOption.AllDialogs and UICancelOption.DoNothing. The comment on the first branch states the consequence outright: cancelling the copy dialog raises no error and leaves the DB folder empty. Nothing after the copy checks that the file exists, so the account ends up half-initialised and the problem probably only appears later when something tries to open the database.

I'll drop the dialog options and use the plain two-argument CopyFile in both places. With no dialog there is nothing to cancel, and a real failure such as a missing source file or a file already at the target path surfaces as an exception. I'd rather do that than keep the dialog with ThrowException, because a one-file copy of a small template doesn't need progress UI. The stale comment goes too. Callers of this sub still need a look to see how an exception there is handled. A test should create a user and assert that DB\UserDB.db exists, and that a missing template UserDB.db makes setup throw.